The catch blocks in bDailyTransactions still wrap and rethrow failures through VSTLError. The same is true of the other business and utility classes, such as uDailyTransactions, bDelChnlAccessLog, bDelChnlParameters and bWesternUnionTrn. The codebase is moving to LANVOVEXError as the single wrapper for rethrown exceptions, so every one of these handlers should use it. Comments and doc summaries that name the wrapper should be updated too. The goal is one consistent error path, so that anything relying on the wrapper sees the same behaviour from every module. Each handler should still carry the procedure name and module name it carries today.

In this file, each routine (GetMultipleDrRecordsByTokenID, IsValidToken_MultipleDr, ReleaseToken, the list lookup that delegates to MyDailyData, and the rest) catches any Exception and throws VSTLError(ex, ProcName, g_modName). Some of these blocks also have Finally sections that set objects such as objMstRem and objChrgClc to Nothing. The need is only the wrapper's name. Every call site in this file passes the same three arguments, exception, procedure name and module name, so I can swap the function name and leave the arguments, the Finally blocks and the Return paths exactly as they are.

I am renaming at each call site instead of adding a shim that keeps VSTLError as an alias for LANVOVEXError. An alias would leave two names for the same job and keep the old one spreading. Calling LANVOVEXError directly everywhere keeps the wrapper in one place. One variant needs care: a bDelChnlParameters handler passes an empty string rather than g_modName. It should keep that empty argument and only change the function name. I also need to catch references in prose. The comments in uDailyTransactions and bDelChnlParameters, and the summary on bWesternUnionTrn, mention VSTLError by name and should name LANVOVEXError afterwards.

I still need to check that LANVOVEXError is defined where these classes can reach it, probably next to the current VSTLError helper. Its signature should match (Exception, String, String) and it should return an Exception that Throw can use. After that, a project-wide search for VSTLError should come back empty, apart from the definition if it is kept for now. A test should force an exception inside one of these methods, for example ReleaseToken with a failing token lookup. It should then assert that the caller receives the exception built by LANVOVEXError, with ProcName and g_modName attached and the original exception kept.